The confrontant card style dialog, reached from editing a gleba's cards and from the standalone style editor, shows no picture of what each style looks like, so users choose a style blind. Its block-file picker is also wired to a generic picker. The dialog should preview each style as a rendered sample card, and it should let the user pick a card block file.

Both places that open CardStyleWindow pass DrawingDefault of their document (doc or fva) as the third argument and PickSpecial as the picker. The gleba edit path builds the window from GeoCardStyles.Available(state) with the resolved style id. The standalone editor builds it from Available(null) with the fva document. The dialog's third slot is meant to produce a picture per style, and what it gets now gives it nothing to preview. The fix is a CardStylePreview(Document?) helper that returns a Func<GeoCardStyle, Bitmap>. It renders GeoConfrontanteCard.Sample(style, document) through RenderDocument at 240 by 120 and wraps the bytes in an Avalonia Bitmap. This follows the same pattern the analytic table dialog uses for its model preview. Because the helper takes a nullable document, a missing drawing should still give a sample card, probably one drawn from defaults.

The picker changes to PickCardBlockFileAsync. I still need to confirm that its signature matches the one CardStyleWindow's constructor expects. BlockChoices already exists and stays as it is. A test through the CardStyleDialog hook should check that both entry points give the dialog a preview that returns a bitmap for every available style, including the case with no document.